The DXF import tests build their sample files from raw-string literals in which every "code value" pair sits on its own line. The R12 and AC1015 fixtures therefore run to dozens of near-identical lines. That makes it hard to see where one entity (a LAYER, a VERTEX, a TEXT, an INSERT, an MTEXT) ends and the next begins, and hard to review or extend the samples. I want the fixtures written compactly, one DXF object per line. The generated files must stay byte-for-byte what the tests rely on: two DXF lines per pair, CRLF line endings, Latin-1 text.

Today `GravarDxf` takes a raw-string literal, splits it on '\n', and turns each line into a DXF pair. Each line is cut at its first space. The code, right-aligned to width 3, goes on one line and everything after that space goes on the next, both ending in CRLF, and the file is written as Latin-1. Because each input line is exactly one pair, the R12 fixture (layer table, POSTE block, POLYLINE with three VERTEX, TEXT, INSERT) and the AC1015 fixture (header, LWPOLYLINE, MTEXT) are long columns. The only visual cue for entity boundaries is spotting the "0" lines.

What I want is one object per line, with its pairs joined on a single line. The helper already splits on newlines, so the smallest change is a second split inside each line, then flattening. I choose "; " as the separator, semicolon plus space, because it reads naturally. A bare ';' or a plain space would not work. Values contain spaces: "Rio Tietê", "\U+00C1rea da", and the MTEXT value " BR-116", which starts with a space and must keep it. I check that none of the fixture values contains "; ". They don't, so splitting on that exact string is unambiguous. I rename the parameter to `objetos` and update the summary so the expected format is documented.

I considered a different input shape, such as an array of tuples or a params list of strings. It would be heavier to write and would lose the at-a-glance DXF look. Splitting inside the existing LINQ pipeline with `SelectMany(o => o.Split("; "))` keeps the per-pair formatting lambda unchanged, so the output format is untouched.

Edge cases are what I have to be careful about. The per-pair lambda uses `IndexOf(' ')` and slices from i + 1 to the end. For "1  BR-116" the value is still " BR-116" with its leading space, since only the first space is consumed. After the inner split, the next segment of a joined line starts directly with its code, because the separator's space is swallowed by the split. Raw-string indentation is stripped by the closing-quote column, as before. The last line has no trailing newline in a raw literal, so no empty segment appears. A stray '\r' would only appear if the source file had CRLF line endings inside the literal. That behaviour is the same as today, so I am not introducing a new risk there. Lines that stay single-pair ("0 ENDTAB", "0 SEQEND", "0 EOF") go through the inner split unchanged.

No other code needs to change. The helper is private to the test class, and both call sites are rewritten at the same time. I keep the same order of pairs, including repeated 10/20 pairs in the LWPOLYLINE and the group order in TEXT. The sequence of DXF lines is identical, only grouped differently in source.

The test assertions themselves stay as they are. They already pin down the imported geometry, for example the CERCA polyline points with the Y axis flipped. If those still pass, along with the text and block checks, the reformatted fixtures produced the same files. That is the real check that the new helper generates exactly the same output.